The shared feature definitions in Product.Features have been renamed across the product, but the Settings page still asks for the old names. It no longer builds against the shared library, so the admin Settings screen cannot be deployed. The page decides which configuration sections to show: verification units, license, FTP, growing files, multicore, custom results XSL, loudness correction log, aborted-by-template, EBU, decryption, LDAP, multi-tenant mode and DXW. It should compile against the renamed definitions and show or hide exactly the same sections as before.

Today, on first load (inside the !IsPostBack branch), the Settings page reads thirteen feature values one after another. Each comes from CommonService.Instance.GetFeature with a Product.Features member such as Feature_Verification_Unit, Feature_LDAP_Settings or Feature_DXW_Watch_Folder. StringExtensions.HasTrueString turns each value into a boolean, and that boolean sets a page property like EnableVUConfiguration or EnableLDAPSettingsConfiguration. The markup then uses those properties to decide which configuration sections appear.

The shared Features definitions now use upper-case names that describe the setting, like VU_CONFIGURATION, LICENSE_CONFIGURATION and DXW_CONFIGURATION. The old Feature_* members are gone, so every one of these thirteen lookups fails to compile. Other consumers are already being moved to the new names. AwsMarketPlace becomes USE_ALL_CORES in the verifier page and the licence status code, Ec2Instance becomes LOGIN_USING_INSTANCEID, EnableTemplateLegacyImport becomes TEMPLATE_LEGACY_IMPORT, VB_RAPM_AutoFix becomes AUTOFIX_CONFIGURATION, and CustomizeSystemInformation becomes CUSTOMIZE_SYSTEM_INFORMATION. This page has to follow the same rename.

One option is to put the old names back in Features as obsolete aliases. That keeps two spellings of each flag around and goes against what the rest of the codebase is doing. Another is to pass literal key strings to GetFeature, which throws away compile-time checking. I'll point each call at its renamed member. The surrounding code stays untouched: the HasTrueString conversion, the property assignments and the order of the lookups remain as they are.

The real risk is the mapping, because the new names do not follow mechanically from the old ones. Feature_FTP_Server_Locations becomes FTP_CONFIGURATION. Feature_Loudness_Correction_Log becomes AUDIO_LOUDNESS_CORRECTION_LOG_CONFIGURATION. Feature_Abort_By_Template becomes ABORTED_BY_TEMPLATE_CONFIGURATION. Feature_EBU_Mode becomes MANAGE_EBU_CONFIGURATION, and Feature_Enable_Multi_Tenant_Mode becomes MANAGE_MULTI_TENANT_MODE_CONFIGURATION. Feature_Multicore_Configuration becomes MULTICORE_SUPPORT_CONFIGURATION and Feature_Custom_Results_Xsl becomes CUSTOM_RESULTS_XSL_CONFIGURATION. If two of these were swapped, the code would still compile but would quietly show the wrong section. So I'm matching each one against the property it feeds: EnableManageEBUConfiguration takes the EBU member, EnableManageMultiTenantModeConfiguration takes the multi-tenant member, and so on. I also need to check whether the Features members are string constants whose values changed along with their names. If they are, the stored feature configuration has to use the new keys, or every flag would read as not true and all of these sections would disappear.

Beyond this block, the rest of the page and its code-behind still need a search for any other Feature_* references, since only the first-load initialisation is in front of me here. The rename runs through the whole solution, together with the parallel JobStatus rename. Queued becomes NextInQueue, Processing becomes CurrentlyInProcess, and Completed becomes CompleteNoErrorsOrWarnings. The remaining projects that use either type probably have to move in the same change, or the solution will not build.

A test should show that, for each of the thirteen flags, setting the feature to a true value enables the matching property on first load and a false or missing value disables it. It should also show that no flag changes any property other than its own. A build of the whole solution against the updated shared library confirms that no old member names are left.